When a collection rule hands each item to a nested validator through SetValidator, the nested validator always runs with runOnFailure set to true, whatever the caller asked for. Nested item validation should follow the same run-on-failure choice as the rest of the validation.

Today CollectionValidationRule stores its Validator as a function of the item and its index only. When the rule calls it inside its item loop, runOnFailure is already in scope there, but it never reaches the nested validator. CollectionRuleBuilder.SetValidator fills that gap by hard-coding true in its call to validator.Validate. So a caller who wants validation to stop at the first failure still gets every failure from every item's nested validator. Because the delegate can't see the flag, the builder has no way to forward it.

I'd widen the delegate to take the flag as a third parameter and pass runOnFailure at the call site. Then the builder's lambda can forward it to Validate. Looking the flag up some other way would hide the dependency, so passing it through is cleaner. Anything else that assigns Validator probably needs its lambda updated to the new arity. The null-item path stays the same and still returns an empty set. A test should check that a nested collection validator obeys runOnFailure set to false.